When a data row contains is_up or is_phone columns, the mapped model ends up with a wrong is_use value and leaves is_up and is_phone empty. Each column should fill its own property, so that callers reading these flags get the stored values.

Right now the row mapper checks for the is_use, is_up and is_phone columns, but all three branches assign to model.is_use. If a row has more than one of them, the last column read silently overwrites is_use. The is_up and is_phone properties are never populated from the row at all. The existing comment describes the "last one wins" behaviour as if it were intended. It is really a copy-paste slip, and keeping it would mean relying on column order to decide a flag.

The fix is to point each branch at its matching property. I also drop the comment, since it no longer describes anything. I am not changing the Contains guards, so rows without these columns keep today's defaults. The softid override below is untouched.

The model probably already has is_up and is_phone properties, but I should confirm that, along with their string types. I also need to check whether any caller currently reads is_use expecting the phone or up value. A test should build a DataRow with all three columns set to different values and assert that each property gets its own value. A second test should cover a row with only is_use.